Whenever no Seerr status is known for an item, the code falls back to a bare `1`. This happens in the Harmony patch code and in the status tracker's `GetStatus`. Nothing says this number means "unknown", and the same literal is copied in several places that could drift apart. I want every one of these fallbacks to use the named unknown media status, so the meaning is clear and stays in sync. Behaviour should not change.

Three paths in the patching code read a status through `Plugin.Instance?.GetSeerrStatusTracker()?.GetStatus(...)` and fall back to `1` when the plugin or tracker is null. One builds the `UserItemDataDto`, one prepares the requestable notification, and one is the request path before the Seerr client call. The result goes into `IsRequested`, which decides `IsFavorite` and `isAlreadyRequested`. `GetStatus` in the tracker also returns `1` for an empty id and for a cache miss. So the same sentinel lives in two files with no name. I'll use `(int)SeerrMediaStatus.Unknown` everywhere instead. I'm keeping the `int` return rather than making `GetStatus` return the enum, because that would spread to every caller and to the cached `info.Status` values.

The tracker file needs a using for `MidaRa.Services.Seerr.Models`. The patch file probably already resolves the enum, but I should confirm it compiles. The key check is that `SeerrMediaStatus.Unknown` really equals `1`. If it doesn't, `IsRequested` could flip for uncached items. A test should assert that `GetStatus` returns the Unknown value for null, empty and uncached ids, and that `IsRequested` is false for it.